The edge-flattening modifier clamps its edge width, feather width and custom fill value against bare literal lower bounds (1, 0, 0), yet already uses named constants for the upper bounds. Because of this, the valid range of each parameter is split between literals and constants, and the lower limits cannot be found or changed in one place. Sibling modifiers have the same habit. I want every parameter's lower and upper limit expressed consistently as a named bound, with the clamping behaviour kept exactly as it is today.

Right now the main entry point of this modifier reads the edge maximum from GetEdgeWidthMaximum(cDatamap) and clamps iEdgeWidth to at least 1. It clamps iFeatherWidth to at least 0, with FEATHERWIDTH_MAXIMUM as the top, and fCustomFillValue to at least 0, with FlattenEdges.CUSTOMFILLVALUE_MAXIMUM as the top. A second method later in the file repeats the fill-style and custom-fill-value clamping. The upper bounds are named and the lower bounds are not. A UI or a validator that wants to show the allowed range can see only half of it.

My plan is to add EDGEWIDTH_MINIMUM, FEATHERWIDTH_MINIMUM and CUSTOMFILLVALUE_MINIMUM next to the existing maximum constants and use them in both clamping sites. I keep the current values (1, 0, 0) so nothing changes at run time. I will not pull the clamping into a shared helper. The modifiers in this family each clamp inline, and the same constant-based pattern is going into the offset and fill-region modifiers as well, so staying inline keeps them uniform. The edge maximum stays dynamic because it depends on the datamap. The fill-style enum clamps stay as they are.

Other modifiers need their own CUSTOMFILLVALUE_MINIMUM; the offset one also needs a CUSTOMFILLVALUE_MAXIMUM to replace its literal 100. I still need to check that each class declares these constants with the right type (Int32 for widths, the fill value's type for the fill minimum). Tests should pin the boundaries. Out-of-range values below each named minimum should clamp to it, and values at or above the maximums should clamp to them. The output for in-range inputs should match the current results.